The validator cannot report several section problems. It has no way to flag a bar whose section has incomplete data or no properties at all, a panel given a section that is wrong for panels, or a panel section with a wrong thickness. Users should get a clear message for each. Raising a message that points at no particular element also takes extra work today.

Today ValidatorMessage is built from a message code, a MessageType and a set of SMX elements, and the constructor copies them into SmxElements. For bars, the Messages enum stops at NonSupportedSectionAssignedForBar, so the validator has nothing precise to say about sections with incomplete information or with no properties. For panels there is only IncorrectPanelArea, so a wrong panel section or a bad thickness cannot be named. I am adding four values to the end of the enum rather than reusing the existing codes, so each case reads clearly in ToString. Putting them at the end keeps the numbers of the existing members unchanged.

Some of these checks probably fire where no element is at hand. So I am adding a constructor overload that chains to the main one with an empty Element array. I chose this over passing null so that SmxElements is always an empty list and GetElemsDesc has nothing to break on. The validation code that raises these messages still has to be written. Any place that switches over Messages or turns codes into user text needs a look for the new values. Tests should check that the element-less constructor gives empty SmxElements and a ToString that does not throw, and that each new case raises its message.